The main form's code spells out type names in full in places where the short names already resolve, for example the Windows Forms message box, the drawing Image type, and the object and event-args types in an event handler signature. Nearby lines already use short names such as MessageBoxButtons and DialogResult, so the mix is inconsistent and harder to read. The helper that writes the license request XML also calls ToString() on values that are already strings. I want these redundancies gone so the code reads consistently. Behaviour must not change: the same dialogs and icons appear, and the generated XML is byte-for-byte identical.

The form's Load path checks SystemInfo.TwinCAT3_TcAdsDll_Exists() and, on failure or an exception, shows an error through System.Windows.Forms.MessageBox.Show before closing itself via BeginInvoke. The same lines already pass MessageBoxButtons.OK and MessageBoxIcon.Error unqualified, so System.Windows.Forms is imported and the long prefix on MessageBox adds nothing. The restart prompt in the activation handler works the same way: it qualifies MessageBox in full but compares the result against DialogResult.OK unqualified. The image-list setup loads four embedded PNGs through global::System.Drawing.Image.FromStream, and aboutToolStripMenuItem_Click declares System.Object and System.EventArgs where object and EventArgs are the usual forms.

The cause is only inconsistent naming. Nothing is broken. The fix is to use the short names everywhere, which matches the surrounding code. I am not going to add using aliases or restructure these methods. The aim is a purely cosmetic cleanup that leaves the logic alone, including the BeginInvoke(new MethodInvoker(Close)) workaround for Mono.

The main risk is name resolution. Dropping global:: from Image only compiles if System.Drawing is imported in this file, and it only stays correct if no other Image type is visible in the Tc3LicReqGen namespace or through another using. I still need to check the using block and the project for a conflicting Image or MessageBox, for example a helper class with that name. If a conflict exists, the short name would either fail to compile or bind to the wrong type. The global:: form is sometimes there precisely to avoid that, so this check matters before I change it. EventArgs needs using System, which is almost certainly present. A local variable named info in the image block and a LicenseActivationInfo info in the activation handler sit in different methods, so they do not collide.

In the XML helper, license.Instances, volumeNumber and platformId are used with ToString() when filling InnerXml and the Level attribute. If they are already strings, ToString() returns the same instance and only adds noise. I need to confirm the declared types, because if any of them is numeric, removing ToString() would fail to compile, and the build will catch that. One difference to keep in mind is null handling. With a null string, ToString() throws a NullReferenceException. Assigning the null directly does not throw and probably yields an empty element or attribute. It is worth checking whether a null can reach these lines at all.

No new tests are really needed for a rename-only change, but a test should still pin behaviour down. The build must succeed, and a request document generated for a license with CanHaveMultipleInstances, for a volume license, and for a platform license should produce exactly the same XML as before, including the Instances text and the SystemId Level attribute. A quick manual run should show the missing-DLL message box with the error icon and the restart prompt with OK/Cancel, both unchanged.